Several transmitter forms copy a field into a local variable at the top of a method and then use only that local, for example `transmitters` for `m_transmitters`, `trn` for `m_trn` and `receiver` for `m_Receiver`. The copy adds nothing. It also suggests the method works on a snapshot that is kept apart from the field, which is not the case, and some methods mix the local with the field itself. I want these methods to read and write the fields directly, so that the code says plainly what it touches. Nothing users see should change: grid contents, header checkbox counts, saved ticks and error reporting must stay exactly as they are.

In the method that fills the allotment grid, the first thing it does is assign `m_transmitters` to a local `transmitters`, and everything after that goes through the local. The loop adds one row per transmitter and sets the colour from `m_data.Group[GroupNo - 1]`, the name, and the hex ID. It writes the point, monitor, mail and group cells, then counts ticks for the header checkboxes. Rows for non-terminal transmitters are hidden when `m_isMonitor` is set. The method that writes the grid back uses the same alias. It copies every row's Point1, Point2 and IsMail1 to IsMail5 into the array, and it keeps the `colMonitor` tick only for terminal transmitters, forcing IsMonitor to false for the rest.

The alias does nothing here. Since `m_transmitters` is an array, the local holds the same reference. Whether `TransmitterData` is a class or a struct, indexing `transmitters[i]` reaches the same array elements as `m_transmitters[i]`, including the writes in the write-back loop. What the alias does is mislead. A reader can fairly wonder whether the method guards against the field being swapped halfway through, or whether changes are staged somewhere. Neither is true.

The same pattern turns up in two other forms, so I want to treat them all alike. In the settings-all load handler, `_transmitters` is a copy of `m_transmitters` used for the length check and the row loop. Another method in that form keeps a local `trn` of `m_trn` only to pass it to `TransmitterAllWrite`; passing `m_trn` directly gives the same argument either way. The LAN-read method keeps `receiver` as a copy of `this.m_Receiver`, yet its `finally` block already calls `ComEnd(this.m_Receiver)`. So one method refers to the same object under two names, and I want it to use one.

I considered keeping the locals and just renaming them, or wrapping the fields in properties. Neither one removes the question of which name is the source of truth, and properties would add surface for no gain. Using the fields inline is the smallest change and matches how the rest of these forms already refer to `m_data` and `m_isMonitor`. I am keeping `TransmitterData[] transmitters = this.m_Receiver.Transmitter` in the LAN-read method as it is, because it names a nested member that is used more than once, not a field copy.

The one case where removing an alias could change behaviour is a field being reassigned while the method runs. For the grid methods that would need `m_transmitters` replaced partway through the grid fill or partway through the write-back loop, which would break the row-to-index mapping anyway. For the LAN read, `m_Receiver` would have to change between the start of the try and the catch or finally. Probably nothing does this, but I will check where `m_Receiver` and `m_transmitters` are assigned before I call this purely mechanical. A second LAN error path further down also calls `WatchComErrorLAN` with `receiver`, so it has to switch to `this.m_Receiver` as well.

A test should show no change in behaviour. Filling the grid with `m_isMonitor` true and false should give the same rows, colours, hex IDs, hidden rows and visible counts for each header checkbox as before. After ticking cells and writing back, the array should hold the same flags, and IsMonitor should still be false for non-terminal transmitters.